The random pickers for vehicles, pedestrians, gangsters and parked cars wrap the integer `Random.Range` result in a float `Mathf.Round` and then cast it back to int. That detour is redundant and misleading about the value's type and range. I want plain integer index selection that keeps the current behaviour.

Today each getter, Get_Pedestrian, Get_Gungster, Get_ParkedCar_Car and the vehicle picker above them, calls UnityEngine.Random.Range with two ints. That call already returns an int in [0, Length). The code then hands the result to Mathf.Round, which implicitly widens it to float, and casts back to int. For these small indices the round-trip returns the same integer, so nothing is broken. But it suggests a float range is involved, which invites someone to "fix" it into an off-by-one. The existing comment already explains that the int overload excludes the max, and the code should match it.

I drop the rounding and cast, and assign the int result directly. I keep the int overload rather than a float one, because a float Range includes the max and would need its own bound handling. The empty-array case still throws, as the comment says. Only this file changes, though other files probably have similar calls that still need checking. A test can pin that every returned element comes from the array and that a one-element array always yields it.